When you navigate up to the drive root in the folder browser and then double-click a folder there, the resulting path is wrong on systems whose root is not a "C:\"-style drive, for example "/" on Linux. Entering a folder from the root should give the plain root-plus-folder path, such as "/tmp".

The path-joining code treats a string as a drive root only when it is exactly three characters long, its second character is ":" and its third is "\\". In that case it appends the subfolder directly. In every other case it inserts a "\\" between root and subfolder. On a Unix-style system the root is "/", so the code adds a backslash, giving a path like "/\tmp" instead of "/tmp". The navigator's gCWD ends up pointing at nothing. I keep the existing Windows check and add one more condition: the root already ends in Path.DirectorySeparatorChar. That covers "/" and any root already ending in the platform separator, so no new special cases are needed. The fallback that inserts "\\" is unchanged.

The existing probe test already double-clicks up to DriveInfo.GetDrives()[0].Name. I will extend it to also select the first path component of the image directory below that root and double-click into it. It should assert that gCWD equals Path.Combine(root, top). That pins down the root-to-child step on whichever platform the test runs on.